When searching takeaway addresses, the results list shows the code, but the address column stays empty. The address name should appear under Address for each matching row. Several screen lists also fail to refresh when replaced, because nothing tells the view.

The address search in DbService.GetToGoAddress queries toGoAddress by alias, name or code. It selects A.name under its own column name, while togoflowInfo, which the search fills, probably exposes the text as Address. So the name likely never maps and the column shows blank. The simplest fix is to alias the column in the SQL as Address. That keeps the inner UNION and the limit 50 as they are and avoids renaming the model or adding a mapping step.

Separately, several view-model list properties have setters that only store the value. These include AddressList, DefAddressList, DetailList, PromDetailList, PromMasterTypeList, TableTypeList, MemberTypeList and CardStatusList. Swapping in a new collection doesn't update bound controls. Each setter should raise NotifyPropertyChanged with its property name, and the auto-properties need backing fields. The test should insert one toGoAddress row, search by part of its name, and assert that exactly one row comes back with FID equal to the code and Address equal to the name.